The variable dossier should show what the shipped variables.csv says about the variable being examined: its description, its category and which application it applies to. When a variable has no row in that file, those three fields should be blank rather than holding stale text or failing. This matters because users open the dossier to learn what a variable is for, and the file is where that explanation lives.

The dossier tests already check the value levels, the reference count in Label5 and the config-file text, but nothing checks Label3, Label1 and Label12, the description, category and application fields. I need to confirm how the dossier currently fills them and whether it reads variables.csv. Either way, two cases need tests. The first is a user-defined variable like PATH_A, with no row in the file, where all three labels must be empty strings, not left over from the form's defaults and not an error. The second is a variable that does have a row, such as _APP_ROOT, where the labels must carry that row's exact text.

For the second case I open a separate VariableDossier_old on the Current workspace for _APP_ROOT. I put it in a Using block so it is disposed even if an assertion fails. I compare against the literal description, "Workspace" and "Both", so a wrong column mapping or a lookup on the wrong key shows up. The test probably also depends on variables.csv being copied to where the application looks for it at test time, so I should check that too.